The socket-based HTTP agent mangles requests and misreads replies. It rewrites "https" to "http" anywhere in the URL, including the query string, so https sites are silently downgraded. It sends a Content-Length that undercounts non-ASCII form data. A reused agent keeps the previous URL's port. It misses lower-case Content-Length headers, cookies set without attributes, and chunked replies whose last chunk arrives in the same read as the head. Its overall wait ignores the configured timeout. Requests should go out exactly as given, replies should be read correctly, and session cookies should survive across calls.

The Url setter does `_url.Replace("https", "http")`, which downgrades every https URL to plain http. It also rewrites any "https" that appears inside the path or query, such as a `back=https://x/` parameter. Later the request builder strips the scheme with `Replace("http://", "")`, which eats every occurrence again. Instead, I'll record whether the URL starts with "https://" in a `_ssl` flag and cut only the leading scheme by its length, 7 or 8 characters. I'll wrap the connected socket in a `NetworkStream` and, when `_ssl` is set, then in an `SslStream`, authenticated against `_host`. Send and receive then both go through that one `Stream` instead of `sock.Send` and `sock.Receive`. Keeping a single stream variable means the read loop doesn't need to know which transport is in use.

Two lengths are wrong for non-ASCII data. The header uses `_postdata.Length`, which counts characters, but the body is encoded with `_encod`. The count has to be `_encod.GetByteCount(_postdata)`, or the server truncates or waits. The gb2312 POST helper has the same mistake, so its `ContentLength` should come from the gb2312 byte count.

Reuse is broken in two places. When the new URL carries no port, the else branch sets `_host` but leaves `_port` at whatever the last URL used. It should fall back to 443 or 80 according to `_ssl`. `ParseCookie` starts by clearing `_cookie`, so a reply with no Set-Cookie wipes the session. I'll remember the previous value and restore it if nothing new was parsed. The cookie value is cut at the next ";", so a bare `Set-Cookie: u=1` line runs on into the following header. Cutting at ';' or '\r', whichever comes first, handles both forms. On the proxy path, the request line is built from `_host`. The absolute URL a proxy needs should name the target, so I'll use `_webhost`.

On the reading side, "Content-Length: " is searched case-sensitively in both places the head is parsed. Servers that send it lower-case fall through to waiting for a close. I'll switch both searches to `OrdinalIgnoreCase`. The offset of 16 used in the substring still holds, since the header name's length doesn't change. For chunked replies, the end marker seems to be checked only on data after the head. When head and terminating `\r\n0\r\n\r\n` come in one read, the loop never marks completion. I'll add a check for that seven-byte sequence while the first read is copied, bounded by `i + 6 < recv` so it never reads stale buffer bytes.

The watchdog compares `passTicks / 1000 > 3000000`, a fixed limit that ignores `_timeout`. Dividing by `TimeSpan.TicksPerMillisecond` and comparing with `_timeout` makes the setting mean what it says. Every early exit after creating the socket (connect failure, which now includes the TLS handshake, send failure, and the inner catch) returns without closing it, so each should call `sock.Close()`. The `HttpWebRequest` helpers never dispose their responses on the exception path. Wrapping each `GetResponse` in `using` fixes that without changing what they return.

Tests should run against a local listener that records the request. They should check that the request line keeps `?back=https://x/` intact, and that `kw=中文` goes out with `Content-Length: 9` and ends the request. They should also check that a body is read by both "Content-Length" and "content-length", and that the cookies from two Set-Cookie lines, one without attributes, come back as "sid=abc; u=1". A chunked reply should end both when split and when delivered in one read. A reused agent should keep its cookie and connect to the second URL's own port.